The animated-vector property that sets a fixed value on a scene node's position, scale or rotation channel is spelled "Constans" when it should be "Constant". Every effect that sets up a scene, and the tests, carry the misspelling, and anyone writing a new effect has to remember it. This is an API people type all the time, so the name should be fixed. Every existing caller should use the correct spelling, with no change to how any scene looks or behaves. The old misspelled name should not stay around as a second way to do the same thing.

Today this effect builds its scene by creating a root helper, a camera, a directional light, several mesh objects (tv, alja, screen and three rings) and a sphere emitter. It gives each one a fixed transform through the Constans member of its Scale or Position channel. The root gets a tenth scale, the light sits at (10,10,10), the tv, alja and screen share 0.53, the rings get 0.7, 0.8 and 0.9, and the emitter gets 3.53. Any keyed animation goes through AddKey on the same channels. The values are fine. Only the member name is wrong.

The rename itself happens on the vector channel type that Scale, Position and Rotation expose. The member probably sets all three axis splines to one flat value. Once it is called Constant, every assignment to the old name stops compiling, so this file's call sites have to move to the new spelling. The other effects and the directional-light test need the same edit, because they use the same pattern on root, light, object and emitter nodes.

I could add Constant and keep Constans as an obsolete alias that forwards to it. That would let callers migrate slowly. But every caller is in this codebase and gets updated now, and two names for one setter would leave the typo in autocomplete for good. So I rename outright. I will still need to check whether anything outside the compiled code uses the member name as a string, for example reflection, serialized scene descriptions or scripts. Those would not break at build time and would only fail at runtime.

In this file the edits are mechanical, one per node that gets a fixed scale or position. I keep every value, key time and comment exactly as it is. That includes the note that the root's tenth scale turns 0.53 into 0.053 in world units and the -5 offsets into -0.5. The AddKey calls on Position and Rotation do not use the renamed member, so they stay as they are. The emitter's Scale line is indented with tabs, like the line above it, while the Position line below it uses spaces. I leave that alone so the change stays a pure rename.

There is one edge case to look into. In another effect, Scale.Constant is assigned and then Scale.X and Scale.Y are pulled out as Spline objects and given keys. Whatever the setter does to those splines, for example whether it clears keys or sets a default, must be exactly what the old one did, so that this ordering still works. Keeping the body unchanged and changing only the identifier covers that. I should also grep for any remaining uses of "Constans", including in comments and documentation, before calling the rename complete.

For testing, the build is the main check, because any missed caller fails to compile. The existing test that places the sun light with Position.Constant and calls Update(0) should still pass. It would be worth adding an assertion that, after Position.Constant is set and the node is updated, the evaluated position equals the vector that was assigned. A similar check for Scale would confirm the renamed setter behaves exactly as before at time zero and at a later time when there are no keys.